If the pre-close popup is dismissed or a button is clicked while its show animation is still playing, the game ends up frozen at timeScale zero after the popup has hidden. Closing the popup early should leave time running normally and fire the callback exactly once.

The show coroutine waits `_showClip.length` in scaled time and then unconditionally sets `Time.timeScale = 0`. The hide path in `action` sets `Time.timeScale = 1`, waits for the hide, then calls back. If hiding starts before the show wait ends, the show coroutine still wakes up afterwards and pauses the game again. Nothing stops `action` from running twice either, for example on a second click during the hide, so the callback could fire twice.

I'll add one `_hiding` flag. `action` sets it on entry and returns at once if it is already set. The show coroutine pauses only when the flag is clear. I could stop the show coroutine instead, but that would need its handle kept around, and it would not guard against `action` being re-entered. The flag covers both cases. In the existing test I'll add a fifth case that dismisses after 0.2 seconds, probably shorter than the show clip. It should expect "No" and a timeScale of 1.